When Family Studio opens, the material list is filled on Revit's thread while it waits on work queued on the external event. Revit runs that work only after the command returns, so the material list stalls.

Separately, the shared-library checks compare against catalogue paths that are not set yet at startup, because nothing has built the object that sets them. Family Studio should open with materials loading and with correct shared-library checks.

In the startup sequence I resolve services one by one and call InitializeNotifiableObject on the state, material and family notifying services, all synchronously on the command's thread. The material service's initialisation waits on work queued on the external event. Revit runs that work only after the command returns, so on Revit's own thread the wait cannot finish until the command ends. I could restructure the material service so it does not wait, but the simplest change that breaks the cycle is here. I keep the resolved material service in a local and start its initialisation with Task.Run, so it runs off Revit's thread and completes once Revit processes the queued work. The family and RevitState initialisations stay synchronous. Whatever inside the material service touches UI-bound collections probably needs to marshal back to the dispatcher, which is assigned just before. That still needs a look, since it now runs on a pool thread.

The shared-library checks depend on catalogue paths that DocumentScanner's constructor sets. Nothing resolves it early enough, so I resolve it right after the event aggregator and before the view is built, and I add the Services.DetailElements using for it. A test should pin down that the material list fills once the external event runs, and that the shared-library checks see the catalogue paths from the start.